When a function button's entered value contains more than one dynamic reference of the form [$ItemUid] to items on the parent form, only the first reference is resolved and the rest reach the function as literal text. Every reference in the value should be replaced with the matching item's value, so that buttons with several parameters from the form work correctly.

Right now the code checks once whether enteredData contains "[$". It then reads the UID up to the next "]" and calls Replace on "[$" + uid + "]" with parentForm.Items[uid].ItemValue. Because this is an if and not a loop, a second reference such as "[$A] and [$B]" is never resolved. The obvious fix is to turn the if into a while, but a plain loop on IndexOf("[$") from position zero has two problems. If an item's value itself contains "[$", the loop would pick it up again and could run forever or treat data as a reference. Replace also swaps every copy of the same token in one go. That is harmless, but it hides where the scan actually is.

So I'll keep a searchFrom position. For each match I record refStart and splice in the value at that exact spot with Substring. I then move searchFrom to just past the inserted value, so substituted text is never scanned again. The loop also stops as soon as allDataProvided turns false, which means an unknown UID still halts the launch as before. A test should cover two different references, the same reference twice, a value containing "[$", and an unknown UID.